Equation log entries across the AISC 360 equation classes are tagged with a mix of priority names for what is meant to be the same mid-level detail: some use EQuationPriority.Second, others Level1 or Normal. Because of this, filtering or grouping the calculation report by priority gives inconsistent results. Similar equations land in different buckets depending on who wrote them. The local web yielding bearing length equation is one of the affected classes. All such entries should log at one consistent medium priority, and the class documentation should say the same. The report's level of detail can then be controlled predictably.

The local web yielding bearing length equation writes several log entries. There is a CalcTrue branch for beam reactions, with two variants that log max(N, k) and cite "Sec. J10-2". There is a CalcFalse branch with two variants that keep the supplied length, under the same section reference. A further entry reports the IsBeamReaction flag with an empty reference. Every one of these currently passes EQuationPriority.Second, and the summary comment says so too. Other equation classes in the same namespace pass Level1 or Normal for entries that are evidently meant to sit at the same tier. The priority vocabulary has drifted, and anything that filters on priority treats these equations unevenly.

I'm settling on a single value, EQuationPriority.Medium, and applying it everywhere rather than mapping each old name to its nearest neighbour. Another option would be to keep Second and rewrite the other classes to match it. But Medium says what the tier means, while Second, Level1 and Normal don't. The enum itself probably needs a look: Medium has to exist as a member, and once nothing references the old names, they may be removable. I also need to check whatever consumes the priority, such as report filters or serialized settings, because they may compare against the old members or their numeric values.

In this class the change touches the five AddEquationToLog calls and the summary comment. The comment must stay in step, or it will document a priority the class no longer uses. The format strings, placeholder indices, section references and the CalcTrue/CalcFalse branching stay as they are. Only the priority argument moves. The same substitution goes into sibling classes such as the L-section width-thickness ratio and the DG13 and DG16 equations. In other sibling files I also tidy unused usings and switch nomenclature lookups to EquationNomenclatureAISC360.Symbol where they are being touched.

A test should run both CalcTrue and CalcFalse, each through both logging variants. It should assert that every logged entry carries Medium priority and that the text and reference ("Sec. J10-2" or empty) are unchanged. A broader check over all equation classes should confirm that none still logs with Second, Level1 or Normal.